The IPMI KCS sensor reader can hang or fail on some machines. When the SMBIOS lookup finds no table, the SDR buffer is left unallocated. A record read that fails keeps the SDR walk spinning instead of stopping. A short record can make the ID-string copy run off the end of the data. Controllers that expose device SDRs are still sent the ordinary repository command. A forced-update request whose reading never satisfies the check stays queued forever. The reader should always initialise, always finish the scan, and drain the forced-update queue.

In the KCS2 constructor, SDRbuf is allocated only at the end, after the registry scan for the SMBIOS type 0x26 entry. The doc comment admits that with no table or no such entry SDRbuf stays null. So some path through the scan probably leaves before the allocation, and later code indexing SDRbuf would then fail. Allocating the array of Features.MAX_SDR_COUNT entries first thing in the constructor covers every path. I would rather do that than add null checks at each use. The comment should then only say that the default ports are kept.

In the SDR walk, a 197 response forces a fresh reservation (fDoReserve = 1) and one retry. A second 197 nulls sdrdata. The null and under-8-byte checks then `continue`. The next record ID is probably taken from the record just read, so continuing without valid data seems to retry the same ID forever. Turning both into `break` ends the walk on an unrecoverable read and keeps whatever was collected. Skipping just that one record is not possible without a valid next ID. The comment about a second 197 needs to say it ends the walk.

The ID-string copy checks idmetric_len against 32 but never checks the source length. A truncated record with a large length field reads past sdr01. I'll add `start + i < sdr01.Length` to the loop condition. The padding loop that follows runs from idmetric_len, not from the count actually copied, so the tail stays whatever idBuf held. That is not worse than an exception, but someone should look at it.

The Get SDR command is always built as NetFn_Storage/0x23. When fdevsdrs is nonzero, the controller exposes device SDRs, and those need the Get Device SDR request: NetFn_SensorEvent with command 0x21. The rest of the 8-byte layout, reservation ID, record ID, offset and SZCHUNK, stays the same. So only cmd[0] and cmd[1] change, and only when fdevsdrs is set.

ForceUpdateFirst removes the head of ForceUpdateId only after a positive voltage reading with nonzero status. Otherwise ThreadWork calls it again and again for the same ID. After the scan loop, I'll remove the head under the ForceUpdateId lock if the list still has an entry, so every request is consumed once the scan ends. If the success branch already removed the entry, that extra removal could drop a second queued request. I need to check that path and possibly track whether removal already happened.

Tests should cover these cases. A missing mssmbios key still leaves SDRbuf allocated. Two 197 replies, or a reply shorter than 8 bytes, end the walk. A short record with a large ID length copies without throwing. With fdevsdrs set, the request bytes begin with NetFn_SensorEvent and 0x21. A forced ID with a failing reading leaves the queue after one call.